The About dialog's version line should match the application's actual assembly version. Right now nothing checks it. It is built from the product version string, and that can differ from the assembly version. I want it shown as "Version " followed by the assembly version, and I want a test that guards it.

Today frmAbout_Load sets lblVersion.Text to "Version " plus Application.ProductVersion. That value probably comes from the informational or file version attribute rather than the assembly version. So the dialog can show something other than what the build really stamps. I'll switch it to My.Application.Info.Version.ToString(), which reads the assembly version directly. I'm not hardcoding a string and not reading an attribute by hand, because the assembly version is the one value a test can derive independently at runtime.

In MainWindowTests, the existing About test already answers the dialog through the Answer hook, captures lblTitle and clicks pbOK. I'll also capture lblVersion's text there and assert that it equals "Version " plus GetType(frmAbout).Assembly.GetName().Version.ToString(). Comparing against the full four-part version pins the exact formatting. That means a later change to a trimmed or differently built string will fail the test. The existing title and visibility assertions stay as they are.